The ad setup code copies each configured ID into a throwaway local variable before passing it on. This adds noise and uneven formatting to a small script. I want the ID fields used directly, with no change in what gets initialized or requested.

In the initialization path, admobAppId is copied into a local appId, and only that copy is passed to MobileAds.Initialize. RequestInterstitial copies interstitialId into adUnitId before building the InterstitialAd. RequestNativeExpressAdView copies nativeId into adUnitId for the NativeExpressAdView constructor. None of these locals is changed or reused. They are leftovers that repeat the field under another name, and the spacing and tabs around them are messy.

I will pass admobAppId, interstitialId and nativeId straight to the calls and drop the locals. The values that reach the SDK are the same strings, read at the same moment, so behavior cannot change. The unityAdsid call already uses its field directly, so this makes all four consistent. No other code should depend on these method-local names. A check that the script still compiles and that banner, interstitial and native requests still start with the configured IDs is enough.